Clipped gauge items render with visibly wrong clip boundaries under libgdiplus (Mono). When clip paths are mapped back into an item's small local coordinates, the region gets rounded to whole units, so the clip no longer matches the intended area. Clipping should match the intended area on every platform.

Right now the draw processor sets m_g.Transform to context.Transform before the clip. The clipping stack builds its region by applying the inverse of the current transform to each stored device-space path, which puts the region in the leaf's local coordinates. That inversion is the problem. When the region is combined in the item's small coordinates, libgdiplus rounds it to whole units. A non-invertible transform, such as one scaled to zero, also throws in Invert.

The cleaner approach is to keep the region in device space throughout. CreateClippingRegion and CreateClippingPath stop taking a transform. In the draw code I reset the transform, set the clip from the region's bounds, and only then apply context.Transform for leaf.Draw, so the clip is not reinterpreted in local space. The hit-test and invalidation code currently transform a clone by context.Transform, and that step has to go. Otherwise the region would be transformed twice, since the point and rectangle are already in device space. I should check the remaining callers of CreateClippingPath too. A test should check that a scaled, clipped leaf gets a clip bounds equal to the device-space rectangle, without rounding, and that hit-testing agrees with that clip.